Running the app on Mono/Linux breaks in several places because it assumes Windows. Image, logo and updater paths are built with backslashes, so they don't resolve. The help and online-consulting menu items can't open a browser. Tests paper over the picture paths by redirecting them to a temp folder. The app should work on Linux, and the tests should exercise the paths the program itself uses.

Today `OnPage` in the base-data tests points `Const.product_image_base_path` and `Const.vip_image_base_path` at a temp "base-data-pic" folder before opening the page. Afterwards it deletes that folder. That hides the real problem: those constants are `StartupPath` plus backslash-joined segments, which on Unix make one odd file name instead of nested folders. I'm rebuilding them in `Const` with `Path.Combine` off `AppDomain.CurrentDomain.BaseDirectory` and a trailing `DirectorySeparatorChar`. Once they point somewhere usable, the test should stop overriding them and let the page save pictures where the program would.

Cleanup still matters, because saved product and vip images would otherwise leak into the test output folder and into later tests. So the finally block walks both constants and deletes each directory if it exists. This removes the whole product and vip picture folders, which is fine for a test run. A test should pin down that pictures land under the program's own pic/company folders. The updater path, the xdg-open route for help links and the date parsing change alongside; their own tests cover them.